When a template's attribute list is edited so that it gets shorter, or an entry in the middle gets an empty name, saving it leaves the old names and values in the later column pairs on the row. Reloading then shows attributes that were deleted. Saving should write exactly what the list holds and empty the rest. A separate problem: reading the sub-detail definitions can fail when nothing was loaded, and it should return an empty read-only list.

Right now CopyAllFieldsToRow walks attributesField against the five name/value column pairs (FirstAttributeNameColumnName through FifthAttributeValueColumnName). It writes each pair in order and stops at the first entry whose name is null or empty. Nothing ever clears a pair. If a row once held five attributes and the list now holds two, pairs three to five keep their old data. The same happens when a gap such as "a", "", "c" cuts the write short after the first pair. The doc comment says this outright: columns past the stopping point are left as they are.

The fix is to null all ten columns first and then let the existing write logic fill whatever it reaches. Doing this up front means the branching stop logic stays untouched, so I don't have to add a clear in every place it can stop. The clearing has to happen only when attributesField is not null. A null list means it was never built, so the row's current contents are the only truth and must survive. An empty but built list, on the other hand, should clear everything. I'll rewrite the summary to say that columns past the stop are cleared to DB null, and that an unbuilt list leaves every column alone. Setting Value to null probably maps to DB null in the attribute layer, but I should check that.

In the sub-details getter, definitionDao.LoadByCondition might return null, and then AsReadOnly throws. I'll fall back to an empty List<DefinitionSubDetailTemplate>.

Tests should cover these cases: shrinking from five attributes to two clears pairs three to five; "a", "", "c" writes only "a" and clears the rest; an empty built list clears all ten columns; an unbuilt list leaves them unchanged; a null load result yields an empty read-only collection.